The typed DataSet classes in the user manager expose accessors nobody calls: row counts and typed indexers on the Users and AuthenticationRequests tables, and a Count on CurrentUser. This surface is dead weight that makes the generated-style code harder to maintain. It should be trimmed to what is actually used.

Today each typed table class in this file wraps its Rows collection. CurrentUserDataTable has a Count property that returns this.Rows.Count, and it keeps its typed CurrentUserRow indexer. UsersDataTable and AuthenticationRequestsDataTable each have both a Count property and a typed indexer that casts this.Rows[index]. Neither kind of accessor adds anything beyond Rows.Count and a cast, and the same cleanup is going through the other typed DataSets in the project. Those files also drop unused column properties, row properties and AddXRow(row) overloads, so this looks like a pass that removes members with no callers.

I'm removing the three Count properties and the Users and AuthenticationRequests indexers. I'm keeping the CurrentUserRow indexer, probably because something still indexes that table. Before removing each member I still need to search the solution for callers such as table.Count or table[i]. Those callers would need to use Rows.Count or a cast on Rows[i]. There is no behaviour to test here beyond the fact that the build still succeeds. Any existing tests that touch these tables should still pass.